The group selector's Windows Forms proxy, and the WinProxy code around it, still pull in namespaces the GUI assembly is moving away from: the Ai.Control library, the Welvoro.Comm.Gui.Factories namespace and Welvoro.Comm.Interfaces. The group selector's table layout is also still named through an enum nested in GroupSelectorViewSpec rather than the shared layout enum. These proxies should build against the slimmed-down set of references. A group selector spec with the table layout must still build its table of radios and children exactly as it does today.

Right now the proxy decides whether to build a DynamicGroupSelectorTableLayoutPanel by comparing GroupSelectorLayoutType against GroupSelectorViewSpec.GroupSelectorTypes.TableLayout. It does this once when it creates the control, and again in Add, where it casts m_control to TableLayoutPanel and creates radios for mutually exclusive groups. The file also imports Ai.Control, Welvoro.Comm.Gui.Factories and Welvoro.Comm.Interfaces, and nothing in it seems to need them any more.

The shared layout enum in the ViewSpecs namespace, GroupSelectorLayout, is gaining a TableLayout member. That gives both checks in this proxy a single place to compare against. So I switch both comparisons to GroupSelectorLayout.TableLayout rather than keeping the nested enum alive in parallel. That probably also means GroupSelectorLayoutType returns GroupSelectorLayout now, which I need to confirm. I also drop the three dead usings. Sibling proxies get the same using cleanup. Elsewhere AlignmentTypes.Fill becomes AlignmentTypes.DockFill. The built-in ControlFactory now lives under Welvoro.Comm.Gui.Singletons, and small marker interfaces such as IEditorPage, IGuiAnalyzer, ITreeViewSpec and IEditorGroupViewSpec move into Welvoro.Comm.Gui.Interfaces. Any file that used these through the old namespaces needs its usings adjusted.

One edge case stays as it is: initializeControls still casts m_control to TableLayoutPanel for every layout type, and the comment says so. I leave that behaviour untouched here. A test should build a group selector spec with TableLayout, add children, and check that a DynamicGroupSelectorTableLayoutPanel is created and that radios appear only for mutually exclusive groups. It should also check that other layout values do not take the table branch.